Tables we generate come out malformed. The fixed-layout and table-look settings are written inside the table's borders element rather than as table properties, so the document fails schema validation and Word may complain about the file or ignore the fixed layout. The table should be schema-valid, keep its fixed layout, and look the same as intended.

The table properties are built as a nested tree of Open XML element constructors. The last parenthesis of the Word.TableBorders argument list closes only after Word.TableLook and Word.TableLayout, so both become children of the borders element instead of siblings of it. That element allows only border children, so the output is invalid and the layout setting is probably never honoured. The fix is to close TableBorders right after InsideVerticalBorder and pass TableLayout and TableLook to the enclosing properties constructor.

Moving the parenthesis alone is not enough, because the schema for table properties is a sequence. The layout element comes before the look element, and both come after the borders, so I also swap those two. Everything else stays put: the border values and sizes, the "04A0" look value, the Fixed layout type, and the style-id lookup that follows. A test should build the table and run the SDK's OpenXmlValidator over it, expecting no errors. It should also check that the table properties hold borders, then layout, then look, in that order, and that none of these is nested inside the borders element.